Two in-level tools, "smash a tile" and "reshuffle the board" (重新排列), cannot be used at all today. They have no stock slot, so they never appear on the level's tool bar. The purchase screen also refuses them with a warning instead of taking jewels. Players should be able to tap these tools in a level and pay jewels for one use. The tool should then be selected right away and act on the next tap: smashing the tapped tile, or reshuffling the board. This matters because both are core helpers that levels list but players can never reach.

Right now PropsManager builds a button for each entry in ToolsInLevel, but it skips any PropsType whose index is at or past CommonTools.ToolsNum.Count. The smash and reshuffle tools fall in that range, so they never get a button. On its side, ToolsPurchseManager.PurchaseNow returns early with a LogWarning for the same types before it charges anything. IsCanUseProps, the click handler and the use path all count stock only through GetTheToolsNumInformation. These tools have no stock to count, so even a successful purchase would never make them usable.

I don't want to add stock slots for them. That would change the saved ItemData layout and probably the ToolsNum handling elsewhere. Instead I'll keep a small in-memory list, _boughtProps, in PropsManager, one entry for each bought but unspent use. The purchase manager charges the jewels and only writes stock when the type has a slot. PropsManager decides whether a buy happened by reading CommonTools.Jewel before opening the purchase UI and comparing it in the completion callback. If the tool is slotless and jewels went down, I add it to _boughtProps and call OnClickTheToolsButton(pt) so it becomes selected.

IsCanUseProps and the click check then accept either stock above zero or a pending purchase. In the use path, removing the type from _boughtProps comes first. If that succeeds, no stock is decremented and no UseTools statistic is sent. Otherwise the old num > 0 decrement applies as before. If the player closes the dialog without buying, the jewel count is unchanged and nothing is added. The list is not persisted, and it lives on PropsManager, which is probably per level. I should check whether an unspent purchase is lost when the player leaves the level. I also need to confirm that CSVDataInfo.ToolsPurchaseInfo has rows for these indices, since PurchaseNow now indexes it for them.

A test should give the save enough jewels (Diamond = 40) to buy both tools, and start level 6. Tapping PropsButton_DESTORYELE, buying, then tapping a tile should remove that tile and leave the smash effect at its position. Doing the same with PropsButton_REFRESH should show the "重新排列" name on the get screen and leave the same tiles in different places.